MYSTERYCUBE's jackpot-spin mode can be entered and its start popup pressed, but the harness cannot play it to the end. The test ought to run all seven jackpot spins and show the mode's result popup with its jackpot, win and total counters. It should then close that popup and return to the normal machine. Without this, the mode's ending and its jackpot total go unchecked.

Today the FieldObjects table only knows the mode's start popup, through Slotback_Change_MisticCube's m_popuptype. The end of a jackpot spin empties a jewel, and that probably reads Jewelry_Counter_MisticCube's seven gauges as Images and its seven lights as Transforms. The result popup probably reads three child objects, Jackpot, Win and Total, each a Text driven by MoneyIncrease that PopupJackpotModeResultAction counts into. None of these objects is registered, so the path probably stops partway. I'm adding two entries: m_jewelry_obj[7]=Image with m_jewelry_light_obj[7]=Transform, and the three "./Child" counters.

The counters are named children, so I'm scoping them with "PopupJackpotModeResultBehaviour@PopupJackpotModeResult". That way they attach only to that object. The "./" branch has to accept the "@object" part and pass it on to RegisterNamedObject, and the field-objects doc comment needs updating to say so. The machine also needs its sticky layer, StickySymbolLayer_MisticCube. The test should tap spin MAX_JACKPOT_COUNT times, then close the popup. It should assert that the popup appeared, that the total jackpot equals MAX_JACKPOT_COUNT times the total bet, and that bJackpotMode is false afterward.